Several UI tests open the main window with their own copy of the start-up steps, and these copies differ: the config-file and write tests close the start-up boxes without first letting the UI pump. The boxes may not be up yet, so later clicks may run with a box still open. Every test should open the window the same way the program does at start.

In the config-file tests I create a MainWindow, call Show and go straight to Ui.CloseBoxes. Session's constructor and the private Open helper in MainWindowTests also call Ui.Pump(100) between Show and CloseBoxes. Without that pump, the start-up boxes are probably not on screen yet when CloseBoxes looks for them. They then pop up later and sit over the window during Ui.Click on OpenConfigBtn or DemoBtn. WriteTests has the same short sequence for its demo window. The real fault is that the sequence is copied by hand, so the copies drift apart.

I'm moving the full sequence into one public helper, Ui.OpenMain, next to Pump and CloseBoxes, and calling it from Session, MainWindowTests, WriteTests and both config-file tests. MainWindowTests' private Open could serve, but it is private to that class. Ui is already the shared place the other tests reach for. The tests should pin down only that each flow starts with no start-up box open and otherwise behaves as it does now.